When the main window opens after login, it shows the user and the company details and then the start page. It never shows the user's pending reminders, so they go unnoticed until the user goes looking for them. The reminder counts should appear as soon as the main window loads.

Today MainForm1_Load shows the user and company details inside a Try block that swallows any exception, then calls showForm(New StartPage). The reminder counts are never refreshed there. The ribbon's visibility is set earlier, by Main_authorize, which the login calls before showing this window, so by load time the current user is known. I add a call to reminders1() after the Try block and before the start page opens. The counts are then filled before the user sees anything, and putting the call outside the Try means a failure there is not silently swallowed along with the company-details errors. I also update the summary comment to say the load now shows reminder counts.

I still need to check what reminders1 reads, probably globals set at login, and whether it can run safely under Mono without a window manager. That is the same case the load handler already allows for when the maximized state isn't applied. A test should open the main form for a user with known reminders and check that the counts are shown once the load finishes.